Some local variable names in the main window code say something other than what the variables hold, and that makes the code harder to read and review. In the background photo import, a variable that holds the full target path is named as if it held a bare file name. In the decode self-test, the stream that holds a PNG encoding is named as if it held JPEG. Both should be renamed to match their contents, and the program should behave exactly as it does now.

In the background import handler, `createdName` receives `target`, which is `Path.Combine(AppearanceStore.Folder, fileName)`, so it is a full path. The catch block has to call `Path.GetFileName(createdName)` twice, once to compare against `appearance.Background` and once to pass to `DeleteOwnedPhoto`. That extraction only makes sense if the variable holds a path, and the name suggests it is already a file name. Someone could easily drop the `GetFileName` call on the strength of that name. Calling it `createdPath` makes the extraction read as required. In the self-test a `PngBitmapEncoder` writes into a MemoryStream named `jpeg`, which misstates the format being tested. Naming it `png` fixes that.

This is a rename only. The null check, the comparison with `appearance.Background`, the comment saying the variable is assigned before the file exists so the catch block can remove a partly written copy, and the `DecodePhoto` call with its frozen and 2×2 assertions all keep their behaviour. I considered storing only the file name in the variable, since the catch block only ever uses that part. I kept the full path because changing what the variable holds is a behaviour change, and a rename is enough here.

The same kind of misleading naming appears in other parts of the window class, such as `proxyTest`, `request`, `busyState`, `action` and `r`, and those get matching renames. No new tests are needed. The existing self-test, which throws `TEST_BACKGROUND_DECODE_REQUIRED` on a failed decode, should still pass, and the import failure path should still delete only an unreferenced new file.